Two problems affect the dialog helper. The static ShowDialog overloads set a dialog up twice: first with OK/Cancel, then with the requested buttons. Setup should run once, with the buttons the caller asked for. Second, text written in braces that should become a link produces broken RTF, so the link text does not show as a proper hyperlink. The markup should be well formed so the link displays correctly.

Both ShowDialog overloads build the dialog with the three-argument constructor `new Dialog(title, content, icon)`. Per the existing comment, that constructor already runs Init with OkCancel. The overloads then call Init again with their own buttonType, so every dialog is set up twice and the second pass has to undo the first, for example collapsing Cancel for Ok. That is fragile. Anything Init wires up, such as handlers or list content, probably gets done twice too. The private parameterless constructor already exists, and these overloads live inside the class, so I can construct with `new Dialog()` and call Init exactly once. I'll update that constructor's doc comment, since it no longer serves only the designer, and cut the double-init comment down to say Init runs once. The first overload still passes OkCancel explicitly, so its behaviour should stay the same. Whether other callers still need the three-argument constructor is something I still need to check.

The brace-link RTF has a stray closing brace right after the fldinst group. It ends the \field group before \fldrslt, which leaves \fldrslt outside the field and the braces unbalanced. Dropping that one brace keeps fldinst and fldrslt inside the same field and balances the string. Tests should check two things: a dialog shown with Ok has Cancel collapsed, and the generated RTF for a braced link has balanced braces with \fldrslt inside \field.